Two behaviours of the turbo data tables have no test coverage. One is sorting and searching a numeric column whose values are larger than a signed 32-bit integer can hold. The other is saving and reading back a table whose name looks like an XML escape sequence, such as "Pump_x0041_". Both should keep working, so regression tests are wanted to lock them in.

Only the test class changes here; no product code changes with it. So the job is to pin down behaviour the tables probably already have, so a later change cannot quietly break it. The first risk is numeric parsing. If sort or findRow turns cell text into a 32-bit int, "3000000000" overflows. It could then sort ahead of "7" or fail to match. The test adds both values to an "ID" column, calls sort(0), and checks that "7" comes first. It also checks that findRow on "3000000000" returns a row whose first cell is that value. That would fail with a wrongly parsed or wrapped number.

The second risk is name escaping in XML. Writers often encode names as _xHHHH_, and a reader that decodes blindly would turn "Pump_x0041_" into "PumpA". The test saves a CTurboDataSet holding such a table to a temporary file from newDir(), reads it into a fresh set, and fetches the table by its exact original name. It asserts the single cell value, which proves both the name and the data come back unchanged.